The update_text tool builds its mutation result differently from the other tools. It passes extra fields under its own parameter name and value type, and it forwards the caption group ids that come back from the text commands. Other handlers call the same helper with yet another name. All tools should call the shared mutation-result helper one way, so their responses have a consistent shape.

Today both branches of update_text call TextClipCommands (UpdateTextEntries for per-clip patches, UpdateText for clipIds or captionGroupId). Each captures the groupIds out value and hands it to GetMutationResult as captionGroupIds. The per-entry branch also passes updatedCount through extraFields typed as Dictionary<string, object?>. Elsewhere, a handler passes extras. The helper is probably being settled on a single `extra` parameter of Dictionary<string, object>, with no caption-group argument, so these call sites have to match. The count is an int and never null, so the non-nullable value type costs nothing.

I keep the command calls as they are and discard the group-id out parameter with `_`. Changing the TextClipCommands signatures would ripple into other callers for no gain. The error handling when result.Ok is false stays as it is. Other GetMutationResult call sites, such as the one in the timeline handlers, need the same rename, and the rest probably need a look. A test should pin down that update_text still reports updatedCount in the per-entry path and still returns the updated clips in both paths. I also need to check whether any consumer relied on caption group ids appearing in this response.